A few identifiers in the IoT client carry misspelled names. In NotificationMessagingService, the logging channel field reads as if it were about logging in. In the configuration tool, the clean-up service's method for resetting parser settings is spelled "Rest", not "Reset". I'd like these names corrected so the code says what it means, with behaviour unchanged.

NotificationMessagingService keeps the channel it gets from channelFactory.CreateChannel in a field called _loginChannel. It uses that field to log each remote update it saves as a notification message. The name suggests authentication rather than logging, and other classes already call their channel _loggingChannel. So I'll rename the field to _loggingChannel in its declaration, in the constructor assignment and at the Log call inside the loop over remoteUpdates. The field is private, so nothing outside this class depends on the name. The constructor stays as it is: First still picks the "RemoteUpdateModule" module and throws if none matches, and GetAndSaveMessagesFromCloud is still called.

The other rename goes across a public surface. RestParserSettingsToDefault on ICleanUpService becomes ResetParserSettingsToDefault, and the interface, the implementing service and the model that calls it all have to change together or the build breaks. I'd rename rather than add an alias with the old name kept as a deprecated forwarder. These look like internal configuration-tool contracts, but I still need to check whether anything outside the solution, such as mocks or reflection, binds to the old name. The log text in the model also says "rest", but I'm leaving message strings alone in this pass. No new test is needed. The existing tests only have to compile and pass after the rename, along with any mocks that set up the old method name.